The LineTypeEnum member names are awkward and misleading. LineTypeNone repeats the type name, and Invisible suggests nothing is drawn, yet the line still renders as a transparent dashed stroke. The members should get clearer names, and every place that uses them across the renderer should be updated so the project builds and draws charts exactly as before.

In the chart-building helper, the code reads source.LineType and creates the primary series only when the line type is not LineTypeNone. Later it makes the same comparison before creating the sweep series. The converters compare against LineTypeEnum.Invisible. The colour converter returns Brushes.Transparent for it, and the dash converter gives it a { 2, 20 } stroke pattern. Invisible misdescribes that: the line is drawn, just without colour. The enum is being renamed to None and Transparent, so every reference must follow or nothing compiles.

I am doing a straight rename instead of adding aliases, so there is only one spelling to read and search for. Here both guards switch to LineTypeEnum.None and the logic stays the same. The converter comparisons move to Transparent. Other references to the old names, probably in view models or serialized settings, still need a look; any persisted names would need mapping. A test should check that None yields no primary or sweep series. It should also check that Transparent still gives a transparent brush and the { 2, 20 } dash.